After Dobrjy lets go of a wall, animation and movement state from the wall can stay active. A left-side hang can keep playing after pushing off along the ground. Leaving the wall can also leave the push pose and the downward-stuck state set. All wall state should be fully cleared on every exit.

In WallStuck, the branch that pushes off along the ground sets drag to 0 and clears "RightWallHanging" and IsStuckWall. It never resets "LeftWallHanging", so hanging on a left wall and then pushing off can leave the animator in the left-hang pose. The general release path, the one that sets drag to 0.5 and triggers "JumpLanding", already clears both hanging bools. It does not reset "PushTheWall" or IsStuckWallDown, though, so the push animation or the downward-stuck flag can carry over into the landing.

I'll add the missing resets to each exit path rather than add one shared reset helper. That keeps the change small and matches how the file is written now. Setting a bool to false when it is already false does no harm, so clearing every flag on both sides is fine. Other exit paths that might set these flags still need a look. A test should check that, after each release path, none of the hanging, push or stuck flags are still set.